The resource listing puts resources from merged dictionaries first, then theme resources, then the dictionary's own entries. It should instead show a dictionary's own resources first, then its theme resources, then merged ones, so the list follows the order in which lookup consults them.

Today GetDetails flattens a ResourceDictionary by recursing into MergedDictionaries first. It then appends the theme dictionary for the current theme, falling back to "Default", and marks those entries IsThemeResource. Its own key/value pairs come last. When a key exists at several levels, the first entry a consumer of the list sees is the deepest merged definition rather than the one that wins at runtime. I believe XAML lookup checks the dictionary's own entries before its theme and merged dictionaries, though I should confirm that against the platform docs.

The fix is to reverse the first and last pieces of the chain: the dictionary's own entries, then themed, then merged recursion. The projection into ResourceDetails and the theme lookup stay the same, so only ordering changes, including within each recursive level. Callers that pick the first match, or rely on position, probably need a look. A test should build a dictionary with the same key in its own entries, its theme dictionary and a merged dictionary, and check that the results come out in that order.